In the handler that opens the insured-persons search, the flag that records whether any yearly "APO" catalog is missing for the chosen range is named `existing`, which says the opposite of what it holds. The abbreviated `skpDblrs` is also hard to read. Both should get names that say what they mean, so the next reader does not misread the check. Behaviour must stay exactly the same.

Right now the loop walks every year from vonJJJJ to bisJJJJ, both ends included. It sets `existing` to true as soon as DBWork.isDatabaseCatalogExisting returns false for "APO" plus the year, then breaks. A true `existing` then leads to the "Keine lokalen Daten…" message. So the flag really means that a catalog is missing, and its name invites someone to flip the condition by mistake. I'm renaming it to `isKatalogFehlend`, which keeps the German domain wording used nearby. I'm not inverting the flag and the test, because that would touch the logic of a check the comment calls deliberately strict. A pure rename can't change the result.

In the same block I'm renaming `skpDblrs` to `skipDoubles`. It is still computed as kundenNr == 0 and passed in the same position to recherche.imageAnzeigeVersicherte. Both are locals, so nothing outside the method changes. A regression check only needs to confirm two things: a range with one missing year still shows the message, and a fully present range still opens RechercheForm with skip-doubles true only when kundenNr is 0.